Choices made in the options screen (which sections are shown, the graph type, the colour) can be read from a finance file but never saved back, so they are lost. They should be stored in the file. The Firebird access code also needs to move to the current FirebirdClient provider.

Today this class can only read options. The getter runs a query against FormOptions and returns 0 when the result is null, and getColour builds on stored values. Nothing writes a value back, so a change made in the UI has nowhere to go. A new file seeds rows for Form0 through Form16, GraphType and Colour. A file made earlier, or one with a gap, may be missing a row. A plain UPDATE would then change nothing without any error. A plain INSERT would probably fail, or add a duplicate, when the row already exists; whether OptionName is a key still needs a look. Firebird's UPDATE OR INSERT … MATCHING (OptionName) covers both cases in one statement. Both values go in as parameters, as the new-file code already does.

I also move the using from FirebirdSql.Data.Firebird to FirebirdSql.Data.FirebirdClient, matching the rest of the project. The fully qualified FbCommand names elsewhere change along with it. The RKLib.ExportData using probably serves nothing here and goes, but I should confirm that nothing in this file depends on it. A test should check three things: setting an option that has no row creates one, setting an existing option replaces its value, and each name ends with exactly one row that the getter reads back.